The encoder attributes on the `index` and `state` fields in this bin message class, like those across the message classes, give `DeviceType` as a bare number (2). A reader can't tell which wire type that means without looking it up. The wire type should be stated by name, and the encoding must stay exactly as it is.

Right now `index` and `state` carry `[IEncoder(Order = 1, DeviceType = 2)]` and `[IEncoder(Order = 2, DeviceType = 2)]`. The number only makes sense if you already know the encoder's type table. The same literal recurs across the message classes, next to others such as 4, 12 and 14. The encoder namespace already has names for these, so the literal 2 becomes `IDeviceType.UINT_TYPE`. That needs a `using GalviNia.encode;` next to the existing annotation import. I'm not adding a local constant in this class, because then the mapping would live in two places.

Since the attribute needs a compile-time constant, `UINT_TYPE` has to be a const that equals 2. Otherwise the wire format changes silently, so I should confirm its value. `Order` values stay the same. A serialization test that encodes a message with `index` and `state` set and compares the bytes with the current output would pin this down. The other classes get the same rewrite, and I still need to check that each literal maps to the matching named constant.